If a window is opened while game time is paused, for example during a scene that holds the party, closing that window puts the old pause state back. That can leave time frozen after the scene has already ended. Once the last window closes, time should run again unless a scene is still holding it. Movement should go back to what it was before the window opened.

When the focus stack goes from empty to one window, WindowManager records MCP.lockMovement and TimeController.timePaused, then locks both. releaseLocks puts both saved values back. For movement that is fine. For time, the saved value is stale: a scene may have paused time when the window opened and released it while the window was up. Restoring timeWasPaused then freezes the clock with nothing left to unfreeze it. Time can also be unpaused for a short moment by other code, such as an advanceTime in progress, and such a snapshot should not be brought back either.

So I drop timeWasPaused. On release I derive the pause from the current state: time runs unless MCP.lockMovementScene is set. I keep movementWasLocked as it is. The class summary has to say that time now runs again unless a scene holds it. One edge case needs a look: something other than a scene may legitimately hold a pause across a window, and this would clear it. That probably needs checking at the other places that set timePaused. A test should open and close a window after a scene has let go and check that time advances. It should also check that time stays paused while the scene still holds it.